The Excel export goes wrong in three ways. On a machine with a comma-decimal culture such as de-DE, numbers and dates are written with the current culture's separator. The xlsx then holds values like "1,5" that Excel cannot read as numbers. Text rotated 270° (drawn reading downward) comes out with the wrong cell rotation, and upside-down (180°) labels get turned when they should stay level. Lines that rise from left to right are drawn falling instead. The export should write invariant numbers and dates, rotate text the way the report draws it, and keep each line's slope.

The cell writer has a branch for values that `XlsHelper.IsNumber` accepts. That branch builds the `CellValue` from `val.ToString()`, and the DateTime branch writes `ToOADate().ToString()`. Both use the thread's current culture. Under de-DE a decimal 1.5 becomes "1,5" and noon on 1 January 2024 becomes "45292,5". SpreadsheetML needs a period, so these cells break or get misread. I will pass `CultureInfo.InvariantCulture` explicitly: `Convert.ToString(val, InvariantCulture)` for the number branch, since `val` is boxed and may be any numeric type, and `ToString(InvariantCulture)` on the OA date double. The bool branch already writes "1"/"0" and needs no change.

The rotation switch maps `Angle.Angle180` to `TextRotation = 180`. In Excel, 90 turns text counter-clockwise and 91 to 180 turn it clockwise by the value minus 90. So 180 means text turned 90° clockwise, reading downward. That is what the report draws for `Angle270`, not for `Angle180`. Excel has no setting for upside-down text, so the closest honest result for Angle180 is no rotation. The fix is to change the case label to `Angle270`. `Angle90` stays at 90. I will add a comment beside the switch explaining the mapping, because the numbers look wrong at first sight.

For lines, `AddXlsShapes_pm` anchors a connection shape between two cell corners. The shape always runs from top-left to bottom-right, so a line whose Y falls as X grows is drawn with the wrong slope. DrawingML handles this with `flipV` on the `Transform2D`. I will give `AddXlsShapes_pm` an optional `bool flipV = false` parameter so any other callers keep working unchanged. I will set `VerticalFlip` only when it is true and leave it null otherwise, so the XML for existing lines does not change. At the line call site, a rising line is one where `(X2 - X1) * (Y2 - Y1) < 0`, read from `lineBaseData`. That test is independent of the order the endpoints are stored in. Horizontal and vertical lines give zero and stay unflipped, which is correct because flipping them changes nothing.

I considered flipping horizontally instead, or swapping the anchor corners. Swapping is not possible, because the two-cell anchor's from and to markers must be ordered. Either flip would work; a vertical flip alone expresses the slope.

Shapes other than lines go through the same method and keep the default. Transparent lines, and lines whose style is `LineStyle.None`, still return early before any flip is applied.

The test should run under de-DE and restore the original culture in a finally block. It should check that the cell values include "1.5" and "45292.5". It needs two labels to pin the rotation mapping: one at Angle270, looked up through shared strings and cell formats, must have TextRotation 180; one at Angle180 must have no rotation (0). It also needs a line from (0,180) to (96,120): its single connection shape's `Transform2D` must carry `VerticalFlip` true.